The test fixture keeps its saved copies of the shared Constants values in a field named `addresses`. One of those values, `userRomingFolderRootPath`, is a folder path, not an address. The name misleads anyone reading the fixture's Dispose logic. The field should carry a name that says it holds the values to put back after the tests, so the restore step reads correctly.

SupportSiteFixture captures six static Constants values in a readonly array when it is built. The first five are the LocalService endpoint fields and the sixth is userRomingFolderRootPath. Dispose stops the site and writes each entry back into its Constants field by index, then deletes Folder. The field is called `addresses`, which fits only the first five entries. What the array really holds is a snapshot of state the fixture changes and must undo. I'm renaming it `originalValues` because that describes its job no matter what each entry is. I'm leaving the array and its indexes alone and not replacing them with separate named fields, because this is a readability cleanup alongside other renames and should stay small.

Nothing about behaviour changes. The order stays the same and the six assignments in Dispose keep their indexes 0 through 5. Only the references in Dispose need updating, since the field is private. Tests that use the fixture should pass unchanged. It is still worth checking that Constants really gets its original values back after Dispose.